In the app test suite, the helper that places a picture for the phone camera to pick up returns the file path, but the one caller stores it in a local and never reads it. This leaves an unused-variable warning and misleading code. The helper should only set the picture up, with no leftover value for callers to ignore.

Today APicture builds the STEWARD_DATA_DIR environment variable's "Pictures" directory. It writes a 16×16 red PNG named picture.png there and returns that full path. The upload test assigns the result to a local called Picture and then just taps 上傳 and answers 拍照. The camera stub probably finds the file on its own, so the path is never used. The compiler flags the unused local, and readers are left wondering whether the path matters.

I could just discard the result at the call site. But the return value serves no purpose anywhere I'm touching, so I'd rather make APicture void and inline the Path.Combine into the WriteAllBytes call. That way the signature says what the helper really does. The folder, file name and image content all stay the same, so the camera stub behaves exactly as before. Any other callers that use the returned path still need a check; if some exist, they would stop compiling. No new test is needed, because the existing upload flow already covers the behavior.